The paged promotion queries GetPromoPtype and GetPromoEtype in this provider declare their total-count parameter as out. Other paged methods across the WEBEditionName providers are moving to ref, so these two no longer fit the shared calling convention and should take the count by ref like the rest.

Today GetPromoPtype and GetPromoEtype override base methods with the signature (btypeid, billNid, pagesize, page, out int count, DBName, BillType, TypeUseruuID). Across the provider classes, paged methods such as GetAttendanceStatisticsList, GetKtypeInfoList, GetWLTUserRightsList and GetRightsGroup are switching their count or total parameter from out to ref. Some, like GetWltQuariMexByBillBackEntryData, already use ref. In C# an override must match the base declaration's parameter modifiers exactly. So once the base signatures for these two methods change to ref, leaving out here stops the build. I am changing only the modifier on count and leaving the bodies untouched.

With ref, callers must initialise count before the call. The compiler also no longer forces these bodies to assign it on every path. I still need to check that each body sets count on every return path, or a caller will silently get back its own initial value. Other overrides of these methods and every call site probably need updating from out to ref as well. A test should check that the count returned after paging equals the full matching row total, not the caller's starting value.